The shared-memory wrapper is hard to read because it is full of noise: redundant casts, parenthesised literals, and fully qualified `System.` names where the short names already work elsewhere in the same file. Examples are the arguments to CreateFileMapping and MapViewOfFile, the null-handle checks, the semaphore lookups, and the header parsing. I want this code to read like ordinary modern C#, consistent with the rest of the file. Behaviour must stay exactly the same, because several processes rely on the mapping, the semaphores and the header format matching.

The wrapper creates a paging-file-backed mapping with CreateFileMapping. If that reports ERROR_ALREADY_EXISTS, it reopens the mapping with OpenFileMapping; either way it maps a view with MapViewOfFile and compares each handle against a zero pointer to detect failure. It then opens three named semaphores with Semaphore.OpenExisting and falls back to creating them when that throws. Finally, it reads a Unicode header, trims the NULs, splits it on "~" and converts both parts with Convert.ToInt32. All of this works. The problem is only how it reads: `((int)(-1))`, `(System.IntPtr)0`, `((uint)(lngSize))`, `(System.IntPtr)(0)`, `(Semaphore)Semaphore.OpenExisting(...)`, `System.Exception`, `System.Text.Encoding` and `System.Convert` all add clutter without adding meaning.

My plan is a purely mechanical tidy-up. Zero-pointer comparisons become IntPtr.Zero, which is the same value as casting 0 to IntPtr. The handle argument becomes the bare literal -1. The old code cast it to int, so the P/Invoke parameter is probably int, and a plain -1 binds to that without conversion. The size casts lose their extra parentheses but stay as casts to uint, because lngSize still needs the explicit narrowing. The casts on Semaphore.OpenExisting go away because that method already returns Semaphore. The `System.` prefixes on Exception, Encoding and Convert are dropped. I am not restructuring anything, renaming anything, or touching the logic around ERROR_ALREADY_EXISTS or the semaphore fallback. Mixing a style pass with behaviour changes would make it harder to confirm the result is equivalent.

Shortening names only works if they still resolve to the same types. Regex and Semaphore are already used unqualified, so the regular-expressions and threading namespaces are imported. Exception, Convert and IntPtr need `using System;`, and Encoding needs `using System.Text;`. I need to check the file's using block and add System.Text if it is missing. I also need to check that nothing in the ShareMem namespace, or anything else imported, defines its own Exception, Convert or Encoding. If something did, the short name would quietly bind to the wrong type, and in the catch clause that would change which exceptions trigger the semaphore creation path.

Beyond the name checks, there are no real edge cases, because the compiled calls should be identical. One line needs extra care: the literal passed as the mapping handle must still mean the paging-file handle. If the P/Invoke declaration takes IntPtr rather than int, a bare -1 would not compile, so I will confirm the declared parameter type. No other files or callers need to change, since no signatures change.

For tests, I want to pin down that behaviour is unchanged across processes. A first instance should create the mapping and report that it did not already exist. A second instance with the same name should open the existing mapping, report that it already exists, and see data written by the first. Both should open the same named semaphores rather than creating new ones. A header written as length "~" count should round-trip through the parsing routine to the same two integers. A failed mapping, for example with an invalid size, should still take the zero-handle branch and leave blnRead false.